The achievements page has never been tested against an achievement that has no stages. Such an entry could break the page or hide the other achievements and the title controls. The page should still show every achievement's progress and still let the player wear and take off the newcomer title when a stageless achievement sits first in the catalogue.

Today AchievementsShowProgressAndWearTheTitle opens the achievements page through the Playing helper and only sees the catalogue as the server normally stages it. Every entry there probably has stages, so the client's handling of an achievement with an empty stage list is never exercised. I want the test to put one in place before the client connects. I do this by inserting an AchievementInfo with Id "unstaged" at position 0 of GameHub.World.Catalogue.Achievements while holding World.Gate. Putting it first means any problem it causes hits the entries rendered after it.

The Playing helper starts and opens the page in one step, so it leaves no moment to change the catalogue first. That is why I build the run myself: create a new ClientRun, change the catalogue, call Start().RegisterAndPlay(), then call App.OpenPage("achievements"). The assertions should still hold with the extra entry. The newcomer title and the hunter name are shown, exactly one line reads "0 / 3", and the title can be worn and taken off. The "0 / 3" check also shows that the stageless entry adds no second progress line of that form. The client code that reads stages probably needs a look so that an empty list renders without errors.